The `show` command reports buttons and GUI labels but says nothing about the room's lighting. Tests that check time-of-day and light-switch behaviour cannot see which lights are on, their colour and intensity, the ambient colour, or the skybox. `show` should also print that state.

Right now `show` ends after the buttons line and the optional gui line. The room's look depends on the clock and on the Switch: RoomLight or TvLight, a SunLight by day, plus the ambient colour and the skybox. None of that reaches the log, so a test can't check it. I'll add one more line, built from `Engine.SceneObjects()` filtered to active objects that have a `Light`. Each light prints as its name, its RGB and "x" plus its intensity. The line ends with `RenderSettings.ambientLight` and, when a skybox is set, its name.

The line is printed only when at least one light is active, so scenes without lights don't gain an empty line. Numbers use `CultureInfo.InvariantCulture` with "0.##" so decimals don't come out with commas under another locale. Alpha is left out. Tests should pin the exact text, for example "RoomLight (1,1,1) x1; ambient (0.82,0.65,0.53); sky SkyBoxNight".